When an order is sold, each basket line's sale price is written to Fiyat1 only. Fiyat2 keeps whatever price tier was picked earlier, or stays empty, so the two can disagree. After the sale, Fiyat2 should carry the price the line actually sold at, so the stored records stay consistent.

Right now the sale loop does the following for each basket item. It looks the barcode up in the local Urunler table. It only prices the line when the product exists, SatisFiyati1 is positive and the quantity is above zero. It computes uFiyat, stores it in item.Fiyat1, adds miktar × uFiyat to Toplam, and later calls SaveChanges. Fiyat2 is set only by the tier buttons. Those now match on barcode plus the open order's sparisNo, but they still write only Fiyat2, never Fiyat1. So a sold line can end up with Fiyat1 at the price it sold for and Fiyat2 stale or null.

My fix is to assign uFiyat to Fiyat2 right next to the Fiyat1 assignment. That way the same guard covers both. Skipped lines keep both old values and add nothing to Toplam. I'll update the comments to say this. The existing SaveChanges already persists both fields.

A test should select a tier on an order, sell it, and check that the sold row's Fiyat2 equals the price used. It should also check that the other order's rows keep a null Fiyat2.